In EquipItems, the local variable `itemCount` holds the number of quality tiers used when rolling a random item quality. It has nothing to do with a count of items. Rename it so the name says what it holds and nobody confuses it with the item list length.

In EquipItems, the loop over `itemIDs` creates an InvGameItem for each valid id. It sets `gi.quality` by casting `Random.Range(0, itemCount)` to `InvGameItem.Quality`, where `itemCount` is 12. The existing comment already says this draws quality from 0 through 11. So the variable is really the number of quality values, but its name suggests a count of items. That matters because `itemIDs.Length` sits right beside it in the same loop. EquipRandomItem has the same problem, and there `items.Count` is even closer, so it needs the same rename.

I'm renaming it to `qualityCount` and leaving the value at 12 and the call untouched, so nothing about the behaviour changes. I'm not tying it to the enum's actual member count in this change, because that would be a behaviour question, and whether 12 matches `InvGameItem.Quality` still needs a separate look. No new test is needed. Any existing check should still see qualities in 0–11.